The interactive console driver can only tap a button instantly. There is no way to press and hold a button for a set time, so long-press behaviour cannot be driven or checked from the console. I want a command that holds a named button for a given number of seconds.

The command loop splits each input line into a first word and an argument, then dispatches on the first word. "tap" calls Engine.Tap with just the name, and "wait" parses a float with the invariant culture. Nothing lets me say how long a press lasts. I plan a "hold SECONDS NAME" command. It splits the argument once on the first space, so a button name that contains spaces stays whole, and it parses the duration the same way "wait" does. The duration goes to an Engine.Tap overload that takes a hold time. That overload is probably one of the other changes and still needs checking. Reusing Tap keeps the button lookup and its "No button" error in one place, rather than adding a separate press/release pair.

Edge cases: with no name, I pass an empty string, so Tap should raise the existing "No button" ArgumentException. A bad number raises FormatException. The existing catch clause covers both, so the loop keeps running. The help text in the default branch also needs the new command. A test should check that holding applies the duration, that a multi-word name works, and that malformed input is reported without crashing the loop.